AudioHandler's fallback to a GraphHandler or AudioSource on the same object does not reliably happen when those inspector fields are left empty. The creaking sounds and the graph hookup then stay broken. Empty fields should pick up the sibling components, as the comment promises.

On start, AudioHandler sets isCreaking and then tries to fill graphHandler and creakingSource with the C# null-coalescing operator, falling back to GetComponent. The trouble is that `??` compares against a true C# null and skips Unity's overloaded equality. A serialized UnityEngine.Object field that is unassigned or destroyed can be a non-null managed wrapper that Unity still treats as null. In that case `??` keeps the dead reference, and the next check, `!this.graphHandler`, logs the error even though a usable component sits on the same GameObject.

I'm switching both assignments to a conditional that tests the field through Unity's implicit bool conversion, which respects the "fake null" state. That is the same test the following error checks already use, so the fallback and the check now agree. The error logs stay as they are for the case where no component exists at all. A test should build the object with these fields empty and confirm that both are resolved to the sibling components without either error being logged. Other `??` uses on Unity objects elsewhere in the project probably need the same look.